In the imperfect-tense homework form, the encoded expected answer saved with each list row is wrong. It is encrypted with the question's transform instead of the answer's own key. Each row should store the answer encrypted with its own key so later checks against it match.

In both places where PrimaryDevoirImparfaitSimpleIndicatif builds a list row, the code configures descOk with keyOk as both Key and IV and creates encOk from it. The next call then runs TransformFinalBlock on the earlier transform, enc, rather than on encOk. So bytesOk ends up encrypted under whatever key enc was built with. That value goes through Convert.ToBase64String into reponseOkCoder and then into Ligne.SubItems. encOk is created and never used. This looks like a copy-paste slip. The same pattern appears in several sibling homework forms, such as ct/ct2, sf/sf2 and desEncrypt/desEncryptOk, and those need the same correction.

The fix is to call TransformFinalBlock on encOk in both blocks. I am not rewriting this into a shared helper, because the surrounding forms are all inline and the goal is only to use the right transform. Whatever reads reponseOkCoder later probably decrypts it with keyOk, so it still needs a look to confirm that assumption. A test should encrypt a known answer, take the stored sub-item, decrypt it with keyOk, and check that it returns the original text.